The unit ID fields (UnitID, P25TrunkUnitID and BeOnHomeUnitID) on this view model can be read but never written from outside. Only an internal restore path changes them. That blocks editing them through bindings and filling them in from imported data, which other properties on the same object already allow. They should be writable like their neighbours, and the UI should update when they change.

Today these three properties have only getters. Their backing fields _unitID, _p25TrunkUnitID and _beOnHomeUnitID change only inside RestorePrevious, which writes them directly and raises no notification. The summary comment says so outright. Code that fills properties by name, such as the CSV import path, probably finds no way to set them. Nothing bound to them would refresh either. I'll add a plain setter to each that stores the value and calls NotifyOfPropertyChange with the matching property name. I'll remove the comment calling them read-only and reword the RestorePrevious summary, since "no setters" is no longer true. RestorePrevious itself keeps writing the fields directly, so its silent behaviour for these three stays as it is. Switching it to the setters would change when notifications fire, and that is a separate decision.

Unlike MDCID or EdacsLID, these setters do no normalization or range checking. They also notify even when the value is unchanged. That is the minimal option, and any validation the import expects still needs a look. The file also moves to a static using of RPM2_Utilities.Translator, matching the other files that now use it that way. A test should set each property and assert that PropertyChanged fires with the right name and the getter returns the new value. It should also check that RestorePrevious still restores the fields without notifying.